Weed observations recorded while working a scouting job do not reliably show up in that job's list of observations. Scouts and maintainers need the job to list exactly the observations taken on it, so the scouting record is complete and can be reviewed. A test on a fresh local database should prove this.

The scouting job screens save an observation with the field, the crop planting, and the job's FieldWorkOrderID stored in the observation's FieldOperationID. The listing behind FieldWorkOrder_Manager.WeedObservations has to match on that same column. It probably keys on something else today, or it has never been covered, which is why observations go missing from the job. I would rather make the listing follow what the screens already store than change the screens to use another column. Observations already saved would keep the job id in FieldOperationID, so changing the screens would still leave those rows unlisted.

In the same area, I am moving the copying of a work order's recommended rows out of the add-operation views and onto the work order itself. The call now takes the operation and the acres, and the per-view overrides go away.

For the test, I use the existing fixture work order on a new local database. It saves one observation tied to the job's planting, field and id, then asserts that exactly one observation is listed and that its WeedObservationID matches. I also extend the class summary to mention the weed observations listed for a scouting job.